The ScannerType enum has collected many vendor- and device-specific members (Camera, DRADERIO, Zebra, NFC, CipherLab models and others). Different screens disagree on what a stored ScanMode value means. ScanMode settings should resolve the same way everywhere, using only Barcode, RFID and BLE.

This file maps the logged-in user's ScanMode by hand. Mode 0 becomes Barcode, 1 becomes RFID and 2 becomes Camera, and any other value leaves ScannerManager.Type alone. Other screens cast the enum instead and compare against members like NFC, DRADERIO, Zebra or Internal. Those members sit at ordinal positions unrelated to the meaning used here. The same stored number can therefore pick different scanners depending on the screen. Since the enum is shrinking to None, Barcode, RFID and BLE, Camera will no longer exist, so case 2 has to point to BLE. That matches Barcode=0, RFID=1, BLE=2.

I keep the literal cases rather than rewriting them as (int)ScannerType casts like the other files. The values are the same either way, and the smaller edit keeps the "unknown value leaves type unchanged" behaviour obvious. The comment needs updating to barcode, RFID and BLE. A test should check that 0, 1 and 2 map to those three types and that something like 3 or -1 leaves the type untouched.